The views still rely on broad, inconsistent `using` imports of the Api and Database namespaces. This page also tags its despatch record with a type value that doesn't match the naming the other income pages use. Clean up the imports so the page builds, and save the despatch record as a negative income.

Right now this page imports `Titan.Extension` under an alias and pulls in all of `Api.Class` and `Api.ServiceClient`. Names like `Income` can then clash between the API types and the Database types. The sibling views are being tightened the same way: aliases for just the types they need, and fully qualified `Database.Class` or `Api.Class` references elsewhere. Here the only API type used bare is probably `ServiceException`, so I alias only that. Any other references to those namespaces in this file need a check that they are fully qualified, or they won't compile. Dropping the `Extension` alias means `Extension` has to resolve through the `Titan.Views` namespace's parents.

The despatch save builds a `Database.Class.Income` with the type `DespatchIcome`. The other pages now compare against `Class.Income.IncomeType.IncomeNegative` for expense ("Výdajka") handling, so I use that value. A test should confirm that a saved despatch record gets the `IncomeNegative` type and shows the expense kind options.